Under Mono, choosing Open from the tray icon while the main window is minimized does not bring the window back properly. Showing the window raises Resize while it still reports being minimized, so the minimize handling runs again and works against the restore. Tray Open should reliably show and restore the window.

OnTrayOpen checks for WindowState = Minimized, sets Visible = True and then sets WindowState to Normal. Setting Visible first is deliberate, so that a form hidden while minimized comes back. Under Mono, though, making the form visible raises Resize before the state changes, and OnMinimize is attached to MyBase.Resize. It sees the form still minimized and probably hides it again or otherwise interferes, so the restore that follows is undone or lost.

Reordering the two assignments is not an option, because restoring a hidden form would not show it. So I will detach OnMinimize from MyBase.Resize just before setting Visible and reattach it right after WindowState is Normal. That keeps minimize-to-tray working for later minimizes, and a form that is not minimized is still left alone. I will update the summary to explain why the handler is held off. A test should minimize the form, invoke tray Open, and check that the form ends up visible and in the Normal state.